The timer does not return to its stopped look when it is reset or stopped, and the stopwatch's start button shows English "Start" after a stop even on a translated phone. Both should behave and read correctly in every language the app ships.

Both timer-reset branches call VisualStateManager.GoToState with AppResources.Stop as the state name. That is a display string, not an identifier. The visual state is probably named "Stopped" in the page XAML, which I still need to confirm. So the lookup fails quietly: GoToState just returns false and the page stays in its running look. Translations make it worse, because the name then changes with the language. I'll pass the fixed name "Stopped" in both branches and not add a resource, since state names must not be localized.

The stopwatch stop handler does the opposite. It hard-codes "Start" as the content of btnspStart, where it should use a localized string. I'll switch it to AppResources.Start and check that this key exists in every resource file.

A test should run under a non-English culture. It should check that resetting the timer reaches the Stopped state, and that stopping the stopwatch shows the translated Start label.